In the main game manager script, two coroutines have names that say nothing about what they do: W91 and RENREVIK. One waits on the blender and pouring animations before showing the next hint. The other plays the option bar's closing animation. Anyone reading or changing the hint and option-bar flow has to open each body to find out. The coroutines should have names that describe their purpose, with behaviour left exactly as it is.

W91 takes an int. The blender button starts it with 1 after playing "Blander_WorkAnimation", and the flour-pour button starts it with 2 after playing "Ata_flow_Animation". Its summary comment already says the timings follow the blender and pouring animations, so the next hint appears when they end. RENREVIK plays "optionEAT2Animation" on OPTIONBAR and then waits one second. It is started from tab_TO_EAT and from the method that loads scene 1. In that second method, a comment notes the coroutine is cut short by the scene load on the next line. I'm renaming the first to W8Blender, which keeps it next to the existing "W…" style while naming the blender. I'm renaming the second to HideOptionBar, after what it visibly does. Both are private IEnumerators called by direct reference, not by string, so a plain rename is enough. The four StartCoroutine call sites are the only places to update.

I won't restructure W91's switch or split it into two coroutines. That would change control flow, and the goal is only clearer names. The early cut-off on scene load stays as the comment describes. No inspector bindings point at these coroutines, since they aren't public button handlers. A quick check should confirm that the blender and pour hints still appear at the same moments, and that the option bar still animates closed when tab_TO_EAT is pressed.